The answer controller still has casts that do nothing: converting a JSON number's `n` to float, and converting `AskSteve.User.current` to `UserObject`. They add noise and IDE warnings. The code should read cleanly and behave exactly as it does now.

When the controller parses answer statistics and the user's-answered statistics, it assigns `(float)value2.n` to `percent`. When it records the `onAnswerQuestion` event, it reads `((UserObject)AskSteve.User.current).id`. Both casts look like identity conversions. `n` is probably already a float, like `percent`, and `User.current` is probably already typed so that `id` is reachable. Before I drop them I need to confirm those declarations. If `n` is a double, taking the cast away stops the code compiling rather than changing what it does.

I am keeping `Convert.ToInt32(value2.n)` for `total`, because that conversion is real. The same cleanup applies elsewhere in the project: integer division that is already an int needs no cast, and `Instantiate` with a typed prefab needs no `as GameObject`. A test only needs to pin down that the project compiles and that the parsed percent and total values and the event's `user` parameter stay the same.